The flash-card end-to-end test takes shortcuts that a real user cannot take. It calls button onClick handlers directly, and it flips a toggle's isOn flag instead of clicking it. Because of this, the test would still pass if a control were hidden, not interactable, or covered by something else. It also only covers the "sure" answer path. The "not sure" path shows the answer's explanation and waits for the user to continue, and nothing tests it. The test should drive the UI the way a user does: click visible, interactable controls, check that the explanation appears, then go on to the saved statistics.

Today the test opens the bundle preview from the selector and then invokes `launchButton.onClick` directly. It sets the right answer's toggle with `isOn = true` and invokes `sureButton.onClick`. It then does the same with the statistics view's `endSessionButton` and the bundle's `statisticsButton`. None of this goes through the event system. So if a panel overlapped a button, or a control stayed inactive, the test would not notice. The other end-to-end tests are moving to `PlayerLoop.Click` for the same reason: the open-world test now points and clicks at the table, and the settings test clicks the diagnoses toggle. This test should follow them.

Switching to clicks has a consequence for the `Child<T>` helper. It currently finds a direct child by name. Where these controls sit in the hierarchy matters more once they must be actually clickable. I take them to live under a wrapper named "<name> row", so `Child` looks up `name + " row/" + name`. The lookups for "panelRoot" and "correctAnsweredQuestionsCountTmp" go through the same helper. I need to check that the prefabs and the built views really use that row layout for every name the test uses. Otherwise `Find` returns null and the test fails with a confusing null reference.

I want the test to exercise the harder branch, so I pick `notSureButton` instead of `sureButton`. That branch should show the explanation and only then bring up a `continueButton`. The continue button may appear after a layout pass or an animation, so the test runs the loop until it is active and interactable before clicking. Clicking it too early would fail for timing reasons, not because of a real bug.

The test should pin down four things. First, the bundle name appears in the preview. Second, both answers are present and exactly one of them is correct. Third, after "not sure", one of the right answer's TMP texts contains "The left ventricle.". Fourth, continuing opens the statistics panel with "1" correct answer. After the session ends, reopening the bundle's statistics should still read "0" new and "1" to repeat. That shows the repetition was saved, even though the answer was given as not sure.